The SMS data-service contract offers only a fire-and-forget notification, so the client layer has no way to load the phone's messages or to send, delete, import, or mark them read. The SMS features the client service promises need that backing, with server results returned.

Today the SMS data-service interface declares just NotifySmsAsync, which returns void and gives callers no data or completion signal. The client-side SMS service interface is gaining message listing, sending, deletion, import, and read-finish operations. Those need a lower layer that talks to the device and reports outcomes. I'm adding matching operations to this contract. Each returns a ServerResult wrapper, so the service layer can copy result, msg and data into its ClientResult, the way ContactsService does for contacts. The list comes back as IList<ServerSMS>. Send takes a ServerSMS. Delete and read-finish take an id. Import takes a list of ServerSMS. Those last three return a string payload. That needs System.Collections.Generic.

Export, per-person delete, contact lookup and caching stay in the service layer. They probably build on the list and delete calls rather than needing their own device operations. Despite their Async names, these methods are synchronous, matching the existing style. Every implementation of this interface now has to supply all five members. Tests should pin down that a nonzero result or null data is passed upward intact.